When I open an existing inventory transaction, the vehicle combo box does not show the vehicle that was saved with it. It either keeps whatever was selected before or jumps to a wrong entry. Loading a saved document should show its stored vehicle, just as it already does for deliveryman, gate pass number and due date.

While loading the master row from Ds, every other field reads its value from the row. For example, cbDeliveryman gets Convert.ToInt32 of "0" plus Deliveryman. cbVehicle is the exception: it sets itself to Convert.ToInt32 of "1" concatenated with its own current SelectedValue. That never touches the saved data. Prefixing "1" also inflates the number, so an empty value becomes 1 and a value of 5 becomes 15. The result is a wrong or nonexistent vehicle. The fix is to read the row's VehicleID column with the same "0"-prefix pattern the neighbouring lines use.

A null or empty VehicleID then becomes 0. That probably means no selection, so it is worth checking what 0 does in cbVehicle's data source. The sibling transaction form has the same self-assignment with a "0" prefix and needs the same fix using its own ds. A test should load a saved transaction with a known vehicle and assert cbVehicle.SelectedValue equals it. A second test should cover a row with no vehicle.